Both progress converters, foreground and background, start Convert by copying the incoming value into a local called val and then only use that copy. The extra variable adds noise and makes readers wonder whether the value is changed along the way. The converters should match on the parameter directly, with no change in behaviour.

In ProgressForegroundConverter.Convert the local val is assigned from value and never reassigned. Both the dark-mode branch (the double check into progressDark) and the light-mode branch (into progress) test val for double. The alias does nothing, and it hides that the method works straight off its argument. ProgressBackgroundConverter uses the same pattern, so I'm cleaning up both together to keep them consistent.

The fix is to drop val and pattern-match on value itself. Nothing else changes: the brush selection, the dark-mode check through ISettingsService, and the fallback for non-double or null values all stay where they are, and the threshold comments remain accurate. A test should check that a double such as 5.0, a small double such as 0.05, and null all produce the same brushes as before, in both dark and light mode.